Crash and error reports swap the two virtual-memory figures. The "mva" field carries the total virtual memory and "mvt" carries the available virtual memory. Each key should report the value its name implies, so people reading reports see correct memory numbers.

The report dictionary is built from AppUtils.ComputerMemoryInfo, a four-value tuple. The code maps Item1 to mpt, Item2 to mpa, Item3 to mva and Item4 to mvt, and the comment above it describes that mapping. The physical pair follows a total-then-available order, and I believe the virtual pair is ordered the same way: Item3 is total virtual and Item4 is available virtual. That puts the totals under the "available" key and the reverse. I should still confirm the tuple order where ComputerMemoryInfo is built.

I will fix this where the dictionary is built, by sending Item4 to mva and Item3 to mvt, and reword the comment so it says which quantity each key gets. Reordering the tuple itself would also work, but other callers probably depend on that order. Changing the key names would break whatever consumes these reports. A test should check that mvt holds the total and mva the available virtual memory, so mvt should be at least mva.